Every caller of LruCache names the limit and lifetime differently (maxCapacity, maxSize, timeToLive, maxAge, slidingExpiration and more), and "Capacity" is used to mean "how many entries are held." Callers should all use the same names, capacity and expiration, so the meaning is obvious.

Today ActivityReaderCache builds its LruCache with maxCapacity set to 1000 and expirationTimeout set to a ten-second garbage-collection delay. The collector callback calls CollectGarbage and then returns _cache.Capacity == 0 to stop once nothing is left. So "Capacity" is used here as the number of live entries, not the limit. Across the project the same two settings go by many names, such as lifetime, expireAfter, timeToLiveTime and maxAge. I am settling on capacity and expiration and moving every call site I find to them, including ApprovedTagsCache, the TagCombinationsCache variants, AccessTokenCache, the session services and TimelineViewPropertiesRegistry.

With capacity as the name of the limit, a property called Capacity should mean the limit too, so I switch the stop condition here to _cache.Count == 0. This matters. If Capacity ends up returning the configured limit of 1000, the old check would never be true and the collector would never stop. I should still check whether any other code reads Capacity expecting an entry count. A test should pin down three things: the collector stops once every entry has expired and been collected, it keeps running while entries remain, and capacity and expiration still limit size and lifetime.